Resolving a conflict by its index fails with WRONG_CONFLICT_TO_RESOLVE when the merge has several writable xlinks and the wanted conflict sits in a later sibling xlink. If an earlier xlink's nested merge has no writable xlinks of its own, the search stops there instead of moving on. Any valid index across the merge and all its xlinks should resolve, and the error should appear only for an index that is truly out of range.

DoResolveConflict walks the merge's own directory and file conflicts, adding their count to baseIndex by ref, then loops over mergeResult.ResultConflicts.WritableXlinkConflicts and probably recurses into each xlink's nested merge. The trouble is that the nested call throws WRONG_CONFLICT_TO_RESOLVE in two places: when a nested merge has no writable xlink conflicts, and when it runs past the end of its own loop. That throw only means "not in this subtree", but it escapes through the parent's foreach, so the sibling xlinks after it are never searched even though baseIndex was already moved forward correctly.

I will have DoResolveConflict return null in both places, meaning "not found here", and move the throw up to the public entry point. There it fires only when the whole search returns null and mergeResult and its ResultConflicts are non-null, so an index past every conflict still reports the same error with conflictIndex. I still need to check that the foreach returns a nested result only when it is non-null and otherwise goes on, and that a null return cannot slip through where a real result is expected. Tests should cover an index that lands in a second sibling xlink after a first xlink with no nested xlinks, an index inside the top merge, and an index one past the total, which must still throw.